In the version delivery screen, the buttons that move elements between the list of versionable elements and the version's composition become active when items are selected, but clicking them does nothing. Adding should move the selected elements into the composition and mark them as additions. Removing should send the selected composition elements, except those whose modification type is unknown, back to the versionable list. Both directions must respect the user's choices when an element clashes with one already on the other side. Without this, nobody can put together a version's content from the screen.

Right now the module defines the enabling conditions for AjouterElementCommand and RetirerElementCommand. Adding needs a current version whose versionable list has selected items. Removing needs the versionable content not to be loading, a composition list, and at least one selected element whose TypeModification is not Inconnue. Nothing runs when either command fires, so the UI offers an action with no effect. I need an Execute handler for each, in the same static style as the existing CanExecute handlers, taking ViewCommandExecutedEventArgs<ListeVersionsModule>.

The hard part is conflicts. An element being moved can have a counterpart on the other side. The view already offers GestionConflit, which takes the version, the candidate elements and a direction flag. It reports through out parameters which conflicts to keep, which to replace and which not to move. I call it with true for adding and false for removing. If CheckBusinessResult fails or the value is false, the user has cancelled or something went wrong, and I return without touching either list. I still need to check how GestionConflit behaves when there are no conflicts, probably empty sequences and true.

For adding, every "replace" conflict names a composition element that the incoming one supersedes, so I take it out of ListeContenuVersion through the conflict's ElementCible. Candidates from "keep" or "not move" conflicts, matched through ElementSource, stay on the left. I only clear their selection, so the user can see they were skipped. The rest go into the composition as new VersionElement entities built against DefinitionVersion.Id. The view's nullable fields, the modification number, the deletion flag and the date, go through GetValueOrDefault. I then set TypeModification to Ajout on the composition entries whose ElementAVersionnerId matches a moved element. Then I remove the moved views from the versionable list. The superseded entries are already gone, so matching on the id should not mark an older entry by mistake.

Removing is not a straight mirror. I filter the selection on TypeModification != Inconnue, the same test CanExecute uses, so an Inconnue element is never moved even if it is selected. "Replace" conflicts now remove the matching versionable element from the left list. Only "not move" conflicts leave an element in the composition. A "keep" conflict means the left side already holds the version the user wants. That element still leaves the composition, but I do not add it back to the left, or it would appear twice. For the moved elements I reuse each view's Entity instead of building a new object.

I do not add a separate path for the no-conflict case, because a single flow with empty conflict sets is simpler and behaves the same. I rely on the helpers RemoveRange, UnselectRange, ObtenirElementContenuDepuisListe and AddRangeEntity. Their exact semantics, matching by reference or by id, still need a look. Whether the two Execute handlers are already registered with the commands also needs checking, and so does how the view refreshes after the lists change.

Tests should pin down several cases. Adding with no conflicts moves every selected element and marks it Ajout. A cancelled GestionConflit changes nothing. A "replace" conflict drops the superseded composition element. "Keep" and "not move" leave the element on the left, deselected. Removing skips Inconnue elements. A "keep" conflict on removal drops the element from the composition without duplicating it on the left.